In the stock check list, the "Kho" (warehouse) and "Ghi chú" (notes) columns don't lay out like the flexible text columns they are meant to be. They end up cramped next to the fixed-width columns. The staff list's "Họ tên" column has the same problem. These columns should share the leftover table width so names and notes stay readable.

The stock check grid mixes fixed columns with two text columns. The fixed ones are "Số phiếu" at 160, the date at 120, status at 140 and the open button at 110, and each passes false as the fourth argument. "Kho" and "Ghi chú" pass only a width of 2 and rely on the default for that fourth argument. A value of 2 only makes sense as a relative weight. The helper probably treats the width as a weight only when that flag is true, and its default is probably false, so these columns get sized as if 2 were a fixed width. I should confirm the parameter's meaning and default in Column before relying on this.

I'm passing true explicitly on each weighted column. I'm not guessing star sizing from small numbers, because that would be ambiguous, and the false calls already make the intent explicit. HrStaffPage's "Họ tên" column uses the same 2-weight pattern and needs the same fix. Other pages probably have it too, so I should search for Column calls with small widths and no flag. A UI test is unlikely here. A quick visual check that both text columns expand with the window and share the space is the thing to confirm.